The step selection handler for the edge-bander macro grid is hard to follow. The step's macro list is called `ob`, and `x` names both the selected edge bander and the lambda parameters inside the autocomplete query. Please give these clear, distinct names so the handler reads plainly. Its behaviour must stay exactly the same.

When a step is selected, `Step_SelectionChanged` takes that step's `Macros` into a local named `ob`. It then reads the edge-bander combo selection into `x`. If autocomplete is checked, it appends a new `Macro` for every header key that no existing macro of the step already names. Finally it binds the list to `CG_EB_Macros.GridContent`. The trouble is the naming. `x` is the outer `EdgeBanderInfo`, and it is also the parameter of both the `Select(x => x.Key)` and the `Where(x => ...)` lambdas. Inside the `Where`, `x` is a header key, while the `x.EdgeBander` just before it is the bander. A reader has to track the shadowing to see which is which. `ob` says nothing about what it holds.

I am renaming `ob` to `macros` and the outer `x` to `selectedBander`. The lambda parameters stay as they are, since they no longer collide with an outer name. I am not reworking the LINQ or the enabling logic, so this stays a pure rename with no change in behaviour. Nothing outside this handler refers to these locals. A test should still pin down the example in the comment: with headers A, B and C and an existing macro B, the step's own list gains A and C. The grid should also be bound to that same list instance.